A lottery spin sometimes pays a different prize than the slot it rolled: the needle can stop past the edge of the target slot. Separately, closing the lottery panel mid-spin loses the paid prize and can leave the wheel unwilling to start again. A spin should always pay its rolled slot, and a cut-short spin should finish and pay when the panel reopens.

In AdjustNeedle the stop angle is the target slot's centre plus Random.Range(0, 36) − 15, so the offset runs from −15 to 20. The needle stops once it is within 1 degree, and GetAward maps angles by ±18 around each slot centre. A high roll therefore lands in the next slot. I'm narrowing the roll to Random.Range(0, 31), giving −15 to 15, and fixing the comment about targetAward 1. Also, when the panel closes, the AdjustNeedle coroutine is stopped while isAdjust stays true. The method that runs on reopening (probably OnEnable) then clears startRot. Nothing grants the prize, and isAdjust is never reset, which is probably why OnStart refuses the next spin.

Rather than tearing the spin down, I'll keep startRot and restart AdjustNeedle when isAdjust is set, so Update keeps turning the needle and the spin finishes. The tests seed Random with 29 just before OnStart, which rolls the diamond slot and a stop angle near its edge. They pin awardInfo to 钻石+1, both for an uninterrupted spin and for one closed after 3.8 seconds and reopened. Both then check that the next press reaches the charge path.